When no strategy can be matched because reading one strategy's interfaces fails, the lookup currently throws the error at the caller. It should instead fall back to the default strategy, just as it does when nothing matches, so one bad strategy record cannot break strategy selection.

Right now the matching loop runs inside a try whose catch simply rethrows. When nothing matches, foundStrategy stays null and the lookup falls back to the strategy flagged IS_DEFAULT. But if reading a strategy's interfaces throws partway through, the exception goes straight to the caller and the default path is never reached. The comment above the try documents exactly that split. I want a failure there treated the same as no match. Only the first match in CODE order wins, so a failure on a later strategy happens after the loop has already passed over the earlier ones without a match.

I could wrap only the interface read for each strategy and skip just that one strategy. I'm choosing the smaller step instead: the catch swallows the error and execution continues to the default lookup. One caveat is that if the exception is thrown after foundStrategy was already assigned, that value probably carries through, so the exact ordering still needs a look. The comment must say that a failure also leads to the default. The catch keeps its unused ex variable, which may cause a warning. A test should force an interface-read failure and check that the IS_DEFAULT strategy comes back, or null if no default exists.